The automation log marks routine steps as successes. When a script runs, lines such as "Active Profile found by name", "Copy mode set to", "Destination path set to", "Halting automation for … milliseconds", "Starting processing." and "No configured settings found … created defaults." all show at the success level. Real outcomes then drown in ordinary progress notes, and someone reading or filtering the log cannot tell what actually got done. These routine steps should log as plain informational messages. Warnings, errors and the exit codes should behave exactly as before.

In the automation namespace, each command handler writes a log line through App.Logging.Add with the source "Automation". When a step goes through, the line is logged at Logging.LogLevel.Success. That covers finding and setting the active profile, setting the copy mode, clearing source items, loading items from source files, setting the destination, creating default method or modifier settings, clearing modifiers, setting the window state, adding a single source, starting processing, and the wait step. Failure paths log at Logging.LogLevel.Error and set Handler.ExitCode, for example 203, 204 and 704.

The trouble is that most of these lines are progress or state notes, not results. "Halting automation for {0:N0} milliseconds." is logged before the Task.Delay is awaited. "Starting processing." is logged before the Start button is clicked. "Source Item already present in Profile" is about something that was skipped. "No configured settings found … created defaults" is a fallback. "Added {0:N0} items from specified source files." is logged even when addCount is zero, and in that case the function returns SoftFail. Logging that line as Success is plainly wrong. Because all of these share the success level, the level stops telling the reader anything.

My fix is to move every one of these lines to Logging.LogLevel.Information and leave the wording alone. I thought about keeping Success only for lines that confirm a completed change, such as "Active Profile set to" or "Added source", and downgrading the rest. That would mean ruling case by case on what counts as a result, and the automation log would be inconsistent next to a run's real processing outcome. It is simpler and easier to read if automation's routine narration sits at Information. I am also not adding a new level or a verbosity switch, since Information probably already exists and is meant for exactly this.

Edge cases: I touch only the level argument. Message text, the "Automation" source and the control flow stay identical. The return values stay the same, including Success versus SoftFail for source loading and HardFail on profile failures. The Error lines and their exit codes stay as they are, so failures still stand out. Some lines in the file may already use other levels, for instance warnings. I leave them as they are and change only the Success ones.

Other code may depend on the success level. A log viewer could colour Success entries, or something could count or filter them to summarise a run. I still need to check whether the main window, a log export, or any test reads entries at Logging.LogLevel.Success from the "Automation" source. If something keys on it, that consumer has to be adjusted too. Documentation for the automation commands that shows sample log output would also need updating.

A test should run automation commands such as setting the copy mode, setting the destination and the wait step, then assert the captured log entries. The expected lines should come from "Automation" at Information level with unchanged text, and a failing command should still produce an Error entry and the same exit code. One specific case is loading source files that add nothing. It should log the "Added 0 items" line at Information and still return SoftFail.